When an edge search cannot be started, for example because the controller rejects the request and returns a negative transaction id, the action never finishes. Nobody hears about it, and the caller waits for a result that never comes. Also, a finished edge search whose transaction carries no data can crash the result handler. A failed start should complete the action with the controller's error code and message. A missing transaction should still produce a point or line result that carries the error.

Right now the start path stores whatever `controller.MeasureEdgeSearch` returns in `_tid` and then simply waits for `controller_OnMeasuredEdgeSearch` or `controller_OnStop`. A negative value means the request was refused and carries an error code. In that case no completion event is likely to arrive, so `FireEventDone` is never called. The subscriptions to `OnMeasuredEdgeSearch` and `OnStop` also stay attached. In the completion handler, `e.Txn` is dereferenced without a check, both for the first point and for the second rod point. An error callback with no transaction would therefore throw instead of reporting.

On a negative return I will cast `_tid` to `ClrError` and reset `_tid` to 0 so later handlers don't match a bogus id. I will detach both handlers, mirroring what the normal completion path probably does. Then I will fire done with an empty `AzElRangeQuality`. The result type follows the same rod/point choice as the handler: `LineActionData` with an empty second `AzElRange` in rod mode, `PointActionData` otherwise. The message comes from `ClrController.ErrorLookup`. I will build the result inline rather than fake an event and route it through the handler, because the handler expects event args with an `Error` object that I don't have here. In the handler I will guard each `e.Txn` access and fall back to default-constructed values while keeping `e.Error` as the source of the code and text.

Tests should pin down several things. A negative return from `MeasureEdgeSearch` must fire done exactly once, with the matching error in both rod and non-rod mode. After that, `_tid` must be 0 and the handlers must be unsubscribed. A completion event with a null `Txn` must yield an empty-coordinate result with the error intact and no exception.